Several test helpers in the app's test project keep their own copies of the same small utilities. Each has its own way to resolve a service from App.Services, to click a named button in a window, to wait for a dialog or a condition, and to read and dismiss an alert. The copies have drifted apart. Polling intervals and timeouts differ, some pump the UI thread and some do not, and some fixed delays only guess at timing. The tests should share one consistent way to wait on the UI and answer alerts, so they behave the same everywhere and are less flaky.

In the loadouts fixture, Get<T> resolves from App.Services. DialogAsync polls Owner.OwnedWindows up to 1000 times with a 10 ms delay and then throws a TimeoutException. Click raises Button.ClickEvent on a control it finds by walking the logical tree. AlertAsync reads the title and MessageText, clicks OkButton, and returns without waiting for the alert to close. CardUi has near-identical copies, but its Until uses a Stopwatch with 50 ms steps, a 10-second default, and Assert.True. UnitToolsTests keeps another Get and Click, and borrows StandInServer.Until. Since none of them run the dispatcher themselves, UI work can lag between polls.

I'm putting these helpers into TestApp, which every test file can reach through a static using. Get, Click, and Alert(owner) move there, along with a generic Until that takes a probe returning a value or null. Until asserts on a deadline, defaults to 30 seconds, and runs Dispatcher.UIThread.RunJobs when it is called on the UI thread. A bool overload wraps it. DialogAsync then shrinks to a single call to Until over OwnedWindows, and the fixture's own Get, Click and AlertAsync go away. Find stays, because the fixture still uses it. The new Alert waits only for a visible AlertDialog, so a window that is closing is not picked up again, and it waits for the alert to close before it returns.

Alert now returns "title: message", so RefusalAsync has to split on the first ": " to recover only the message. The LegacyImportCoordinator test currently sleeps a fixed 3.5 seconds. I'd rather wait until its private _loggedDeferral reads "Menu Builder is busy". Restore becomes internal so other helpers can use it. A timeout now fails as an assertion rather than as a TimeoutException. Callers of AlertAsync need checking, and the dialog tests should still pass reliably.